Source comments in the protection core still cite internal planning identifiers such as REQ-xx, AC-xx, ADR-xxx, EC-xx, NFR-xx and stage numbers. Readers of the code don't have those documents, so the tags add noise and will go stale. Strip these references from comments and doc summaries across the codebase, starting with the change detector. Keep the explanatory prose intact. Runtime behaviour must not change.

ChangeDetector's class summary tags its sentences with REQ-01, US-03, US-04, AC-04 and REQ-04. Two inline comments also start with "AC-04:" and "REQ-04:". One sits on the size-plus-mtime equality branch that puts the item in unchanged and carries prev.Hash forward. The other sits on the deletion block that tombstones missing paths unless their parent directory failed to enumerate. The tags point into documents a reader can't follow. The sentences around them already say what the code does, so I can simply drop each tag. I'll capitalise the next word where a comment now starts a sentence, and leave the summary's claims as they are, including "Pure function over manifests — no source I/O."

I only touch comment text. The comparison, the Unchanged state and the hash carry-forward stay exactly as they are. The same sweep covers other files: the serializer options, SnapshotWriter, the commit-validation exception, the retention log entry, the change set and the snapshot record. In each I rewrite phrasing like "the data ADR-007 needs" so the sentence still reads naturally. No tests are needed beyond the existing suite still passing, since nothing executable changes. A final grep for the tag patterns would confirm none remain.